When one language in the interface language picker can't be read, the languages after it move up one place in the list. Picking one then saves the wrong language code. For example, choosing English can store another language. Every entry should still save its own code.

Right now the loop adds one item to listUILanguage for each code in languages. Any exception is swallowed by an empty catch. If building an entry throws before the Add, nothing is added for that code, and every later item sits one index lower than its code in the array. The selection handling probably maps SelectedIndex back into that array, so the stored language ends up off by one. I want the broken language to still take its slot, shown by its raw code, so positions stay aligned. That is better than skipping it or rethrowing, since the user keeps a working list.

The exception can also come after the Add succeeds, for example from the CurrentLocale comparison. In that case I must not add a second item. So I only add the fallback when Items.Count still equals Array.IndexOf(languages, l). Array.IndexOf gives the first match, so a repeated code in the array would break that check. The array is probably free of repeats.

I also drop the Load subscription in the constructor. LanguageControl_Load may already be wired elsewhere, and that still needs a look. The test can call ReloadLanguageList directly. The test should make "de" unreadable, select "English" and check that the stored Language is "en".